Switching to sector 4 in the level editor does not skin things the way the game does. Awake gives sector 4 the sector 0 materials, but the editor's skin change and newly painted cells look up materials by the raw sector number. The editor should show sector 0 materials for sector 4, matching what players see.

Right now ChangeSkin indexes backgroundMaterial and backgroundPillarsMaterial directly with sector. LevelEditor.UpdateCellsMaterial does the same with cellsMaterials and forbiddenCellsMaterials, and so does Cell when a NORMAL, VIRUS or BLOCKED cell is set. For sector 4 that asks for entry 4. There is probably no such entry, or at least not the one Awake picks, since Awake maps sector 4 to the sector 0 materials. I could special-case 4 at each call site, but that spreads the same ternary across three files, and the copies could drift apart. A single static helper on GameManager, built on the same rule Awake uses, keeps one definition of the mapping. Every materials lookup then goes through it.

The music call stays as it is. It still passes sector cast to MusicTracks, plus one, and the boss track is meant for sector 4, so only material lookups change. The test should switch to sector 4, then paint a virus cell after the sweep. It should check that both the existing blocked cell and the new cell get the index 0 materials, that the background and pillars do too, and that the Boss track plays.